The processing-action models throw an exception when a foreign key points at a record that no longer exists, or never existed. This affects ProcessingActionProcessingActionFK, the parent action, DepartmentActionBy and FrequencyDurationUnit. Reading one of these navigation properties then crashes whatever page or service touched it, often during serialization of an otherwise valid record. A missing related row should instead make the property come back empty (null), the same as when the key is unset. The rest of the object should still load. The fix is wanted across all the processing-action models that share this pattern.

Each navigation getter first checks the key: ProcessingActionFK < 1, !ParentFK.HasValue, ActionBy < 1 or DurationUnit < 1 returns null. Otherwise it returns the cached backing field or runs a DTO lookup such as DTO.Department_X with a "SELECT * FROM tb… WHERE EntryId=" query. It then takes element [0] of the result and stores it in the field. The guard only covers keys that are unset or non-positive. It does not cover a key that is set but matches no row. The result is then empty, probably an empty list, and the [0] index throws. That exception comes out of a property getter, which is the worst place for it.

I'll replace the indexing with FirstOrDefault() in every getter. This keeps the single-expression lazy-load shape and the existing guards. An empty result now yields null, and a single match behaves exactly as before. I could have stored the result in a local and checked Count, or wrapped the call in try/catch. Either would mean breaking up many identical one-liners across several model files, and catching would also hide real query failures. FirstOrDefault needs System.Linq, so each touched file gets that using directive. The same edit goes into the sibling models for biometric finger, detention request, data change request, admission application and the rest, so they all behave the same way.

There is one edge case. Because the cache relies on ??, a null result is never stored, so a dangling key re-runs its query on every access. I accept that for now since it is strictly better than throwing, but it is worth a later look. If a query ever returns more than one row, the first is still taken, as before. Tests should check three things. A key pointing at a non-existent EntryId returns null without throwing. An existing key returns the matching entity, and the same instance on a second read. Keys below 1, or a ParentFK with no value, still return null without querying.